Two problems affect a regular bowler. First, if its LineRenderer is missing, setup throws at startup. Second, if the player lets go of space on a frame with no physics step, the bear stays asleep and never slides on. Both should work reliably.

At startup RegularCharacter fetches the LineRenderer with GetComponent and immediately sets enabled to false. On an object without one, that throws and the rest of setup never runs, including SetMainPlayerName. I'll guard that single use. Any other place that touches _trayectoryLine probably needs the same check, so I still need to look for those.

The space handling runs in the physics step. It sleeps the motor while the key is held and wakes it only when GetKeyUp is true. GetKeyUp is true for a single rendered frame. When frames outnumber physics steps, the step that would see it can be skipped, and then sleep stays true for good. So instead of checking the key edge, I'll wake the motor on the first step where space isn't held and the motor is still asleep. That step still returns early, as the key-up branch did.

Tests should cover two cases. One removes the LineRenderer and then expects a scored throw with no exceptions. The other releases space with frames at twice the physics rate and expects motor.sleep to be false afterwards.